On Android, the editable math entry view does not get its custom renderer, so the console's edit box is not drawn or measured by our code. The renderer file also fails to build because `Math.Max` no longer resolves to the system math class. Both need fixing so the entry line works and the project builds.

`EditDrawableRenderer` has the drawing and measuring logic for `EditDrawableView`. Nothing in this file maps the view to it with an `ExportRenderer` attribute, so Xamarin.Forms probably falls back to a default renderer. I'll add the assembly-level `ExportRenderer` attribute here, next to the class it registers, rather than registering it somewhere else. That keeps the Forms view and its Android renderer tied together in one place.

The measure override calls `Math.Max` from inside `namespace CAS.Controls`. With a `CAS.Math` namespace in the project, the name `Math` probably binds to that namespace rather than `System.Math`, which breaks the build. I'll fully qualify both calls as `System.Math.Max` rather than renaming a namespace that other code imports. The behaviour stays the same: a missing `Element` falls back to 1, and each side is at least 1 pixel. A test should host the view in a page and check that it is measured to a nonzero size.